Several web-service operations in the back end have no tests that pin down how they behave. Today nothing would catch it if a refactor changed their SQL or their return value. The uncovered operations are PerformOrderRelease, InsertIntoEmailNotification, InsertRetailOC and Update_Ralvotia_Price_ELN_RFQ. The wanted tests should check these points. An order release reports success and goes on to the FIX step only when the order is actually placed. The email notification is queued against the right deal and token. The retail and price-update operations run their statements with the arguments the caller passed in.

The test class already has a fake database, `_b`. On it I can set up settings with `Settings`, canned result rows with `Rows(procName, columns, values)`, and read every executed statement with its parameters back through `SqlOutput`. A `Post` helper calls an operation by name with a JSON body and returns the status and the XML body. Other operations are already tested this way, for example the one that asserts "3M</" and no "USD". So I am adding facts in the same style, not building new infrastructure.

For PerformOrderRelease the behaviour that matters is conditional. The four-eye procedure `USP_PUSH_NEXT_WITH_FourEye_Check_Release_Order` returns a `return_queue_name`. Only when that name is "Order Placed" should the operation return true and send the RFQ on to the FIX path. I turn that path on with the `PerformSuitabilityUsingFIXTOFIX` setting. To show the condition I run two posts in one test. R97 gets "Order Placed" and R98 gets "Checker Queue", with the canned row swapped between the calls. I expect the first post to return true and the second false. The SQL log should contain `@csvRFQId=R97` and never `@csvRFQId=R98`. I compare that parameter case-insensitively because its casing in the code is probably not consistent. I also assert the exact parameter string for the release call. It should carry the token, login, button name, button id and the fixed remark "Order Release via WCF service", so the argument mapping is pinned.

InsertIntoEmailNotification looks up the token for the note master through `tokeninstance`, matching `TI_Linked_Trade_ID`. I give it a row that maps N77 to T55. The test then asserts the full `usp_Insert_Email_Notifications` parameter line. That line covers the action name taken from the subject, the deal ref taken from the note master ID, the deal type, the user, status "due", active "Y" and the token T55. Asserting the whole line catches a mixed-up parameter and also shows that the token came from the lookup, not from the request.

InsertRetailOC and Update_Ralvotia_Price_ELN_RFQ belong to one family. Each runs a single given INSERT or UPDATE with its arguments as parameters, inside a transaction. Update_quoteID is tested earlier in the same way. I note that family in a comment and test the two together. For InsertRetailOC a prefix of the parameter list is enough to show the `str*` arguments map to the right columns. I deliberately skip the rest so that the test does not break when a trailing column is added. For the price update I canned a row in `ELN_Price_Response_Details`, since the method may read it first. I then assert the statement text `set EP_OfferPrice= @strOffer_Price` and the bound values price, user and RFQ ID. That shows the value is bound as a parameter and not spliced into the SQL text. I also assert the XML boolean is true.

On edge cases, the main one is the non-placed queue name for the release. The test covers it by rerunning against the same fake with the row replaced. That relies on `Rows` overwriting rather than appending, which I still need to check. The rest of the risk is around exact text in the SQL log. I expect the ordering and spacing of parameters in `SqlOutput` to be stable, because the existing tests already depend on that format.

No production code changes. The work is only these three facts added to the end of the test class, each starting the status check with `Assert.True(200 == (int)status, ...)` and that test's first response body (`placed`, `body`, `inserted`) so that a failure prints the response body.